When slot data is pulled from the cloud, the Facebook-liked and was-rewarded flags are copied into local PlayerPrefs even if the cloud data never stored them. Missing keys should leave existing local values alone, so a player's local state isn't overwritten or reset from an incomplete cloud record.

Right now the method builds two suffixed keys, like_fb from PlayerPrefsDefs.DEADEFFECT_FACEBOOK_LIKED and was_rewarded from PlayerPrefsDefs.KEY_WAS_REWARDED, and calls CopyFromCloudToPlayerPrefs on each without checking anything. The cloud save may predate these flags or may simply not include them. In that case the copy probably writes a default into PlayerPrefs and clobbers a value the player earned locally. I still need to look at CopyFromCloudToPlayerPrefs to confirm what it does with an absent key.

The fix is to guard each copy with CloudDataWrapper.HasKey, so a key is only copied when the cloud actually holds it. I could put the check inside CopyFromCloudToPlayerPrefs instead. That helper may have other callers, though, and I don't want to change their behaviour without reviewing them. Keeping the guard at this call site keeps the change narrow. The two keys are checked independently, so one can be present and the other missing.

A test should pin down three cases. When a key is absent in the cloud, the local pref stays unchanged. When a key is present, its value is copied over. When only one of the two keys is present, only that one is copied.